The reverse mapping used by ToBm1 is wrong. When a state's StateName does not match the code from the other state, bmValue maps back to this state's first IdentifyName instead of to that code. ToBm1 therefore returns the wrong kind of value. It should return the other state's code.

In the non-matching branch, the loop fills _bhDictionary2 with bmValue as the key and elementXmBhs.First() as the value. That value is this state's first IdentifyName. ToBm1 is meant to translate a bm value back into the code taken from the other state, and that code is already held in bmStandard. So the reverse lookup currently yields an identifier from the wrong side. The fix is to store bmStandard instead of elementXmBhs.First(). No other lookup or restructuring is needed, because the needed value is already in scope. I also need to correct the comment above the branch, which currently describes the wrong behaviour.

The duplicate rule stays as it is: the ContainsKey check keeps the first mapping for a repeated bmValue. A test should build states where bmName differs from bmStandard and check that ToBm1(bmValue) returns bmStandard, not an IdentifyName. It should also check that a repeated bmValue keeps its first mapping. Callers of ToBm1 that relied on getting an IdentifyName probably need a look.